The logging and event interfaces in BellaLin.Framework.Net5.Interfaces declare more than their implementers and callers need. ILoggingService requires a Name and a MessageLogged event. The generic ILoggingService<TSource, TCategory> adds a full set of source/category overloads. IErrorHandler and IEventNotification force HandleError, Subscribe, Unsubscribe and Notify. Every implementation has to carry these members whether it uses them or not. The contracts should be trimmed to what is actually relied on, so implementations stay small and honest.

Today ILoggingService requires a Name property and a MessageLogged event on top of the level checks and the Debug/Error/Fatal/Info/Trace/Warn methods. In the logging implementation, MessageLogged is declared but the surrounding lines never raise it. It exists only to satisfy the interface. ILoggingService<TSource, TCategory> piles on nine source/category overloads. IErrorHandler demands HandleError, and IEventNotification demands Subscribe, Unsubscribe and a Task-returning Notify. I want each of these contracts reduced to what is really used.

I'm removing Name and MessageLogged from ILoggingService. I'm emptying the generic logging interface, IErrorHandler and IEventNotification, but keeping the interfaces themselves. That way type references and generic constraints keep compiling. The rest of ILoggingService stays as it is. I could have deleted the empty interfaces outright, but that would ripple into every place that names them, so I'm leaving them as markers for now.

In the logging class, the unused MessageLogged event goes with the interface member. I still need to search the solution for anything that subscribes to MessageLogged or reads Name. I also need to check for calls to the source/category overloads, HandleError, Subscribe, Unsubscribe or Notify through the interface types. Those calls will stop compiling and must either move to the concrete types or be removed. Implementations that keep these members as public methods are probably fine. A test, or simply the build, should confirm that the logger still satisfies ILoggingService and that the remaining logging methods behave the same.